The end-to-end tests in Community.Tests exercise the happy paths of the admin and member jobs, such as sending a message from the outbox. They do not cover the rules and error paths those jobs rely on. Nothing checks that an ordinary member sees no administration menu, that validation messages block bad input, that a wrong OTP or a duplicate mobile number is refused, or that rejecting a request or a sign-up leaves no record behind. Add tests for these, so a regression in permissions, validation or rejection handling shows up before users hit it.

The test class already drives the app through a TestApp harness. It has helpers like Admin(...), Dashboard(n) and Do(app, command), and it checks both the screen text that comes back and the database through app.Sql. The existing tests end with successful jobs, for example the email outbox check after tapping BtnSend. What the suite lacks is the other side of each job: the guard conditions and the refusals. I'll add a block of facts after the existing ones, marked with a short comment so the two halves of the file read clearly.

For permissions, I can log in as user 2, who presumably has no rights, open the DashBoard menu with "tap ≡", and assert that "Language" is there while the admin entries are not: My Shop, Family Register, New Sign-ups, Alerts, Cities, App Users, Shops, OTP Logs and Export Data. Checking one entry that is present keeps the test from passing just because the menu failed to open.

For validation, each test should assert both the message and the lack of any side effect. A product name of "Da" should produce "Item Name minimum 3 character required", and the item count for businessid 1 should stay at 2. An English middle name of "J" should produce "Atleast 5 Character Mid Name Required", and personid 5's membername should stay the Gujarati value. A mobile number that is already registered, 9800000002, should give "Duplicate Mobile No." on family master. For the wrong-OTP case I can't hard-code the bad code, because the real one is written to the outbox. So I read the code for 9800000031 and type whichever of 1111 or 2222 differs from it, then assert "Wrong OTP" and that no familymst row exists.

Rejections need the same two-sided check. When a new community request is rejected, the screen should show "Request rejected", the outbox should hold an email to anil@mail.example saying "Example Mandal was not accepted", and no community row should exist. For the sign-up case I insert a signup row directly rather than build one through the UI, since the point is the admin's reject action and not the sign-up flow. After BTN_No and "answer Yes" I expect isactivate 2 and no familydetails row.

A few positive paths sit on these same rules and are worth pinning too. The first is that a seller updates an order status: picking index 1 should store orderstatus 2. The second is adding a variant with prices. The save there may land asynchronously, so I wait on app.Phone.WaitFor until sellingprice reads 125 instead of asserting at once. The third is that shopping search for "turmeric" finds "Turmeric powder 200 g" and not Basmati, after settling the SearchProduct page. The last is App Users sending a push message and a logout, both checked through outbox rows keyed on the member's notification_id through a subquery, so the test doesn't depend on a literal token.

No production code changes. The fixture data these rely on, such as the seeded items, the "Example Mandal" request and the existing mobile numbers, probably already exists in the test seed, but I should confirm the indices and personids against it, since the list positions like CollectionView_Dashboard 9 and 17 and ListViewMenu 5 are fragile.